The UTCI component gets two things wrong. A single MRT branch paired with a full year of hourly air temperature and humidity is read as a spatial snapshot of many probes, when it should be one probe's annual series. Separately, its icon is built from a stream that is closed immediately, and a bitmap can fail when that stream has been disposed.

The snapshot shortcut fires when there is no precomputed MRT result, the MRT tree has one path holding more than one value, and the air temperature and relative humidity counts both equal that branch's count. A one-probe annual run fits all of those conditions too: one branch of hourly MRT values, with weather lists of the same length. So it gets routed to SolveSpatialSnapshot and each hour is treated as a separate probe. I'll add a further condition that the air temperature count is below HoursPerYear. I'm not attempting a more elaborate check on the tree layout, because a full year of weather is the case that really collides. That leaves genuine snapshots with fewer values than HoursPerYear still on the snapshot path. A snapshot with that many probes or more is also excluded, which is an accepted edge case. A test should cover two things: a single branch of HoursPerYear MRT values with matching weather is solved as a time series, and a short matching branch still takes the snapshot path.

The icon getter wraps its MemoryStream in a using statement. GDI+ needs the stream to stay open for the whole life of the Bitmap, so I'll drop the using and leave a comment explaining why. The same pattern appears in the other components' icon getters and should get the same fix.